Resolving IRDMOService from the service container fails, because ServiceInitializer never registers it. Anything that needs online sign-in through the container breaks. The online service should be available through ServiceContainer, like the other services, so callers can log in and log out through it.

ServiceInitializer.Initialize registers IApplicationService, IClipboardService, ICloudService and many others, but has no entry for IRDMOService. So ServiceContainer.Resolve<IRDMOService>() has nothing to return. The fix is a single Register call mapping IRDMOService to a new RDMOService, placed beside the other registrations. I prefer that to constructing RDMOService directly at each call site, because callers should go through the container and a registration keeps the service a single shared instance.

The existing test counts the types each initializer registers, so the initializer's expected count moves from 68 to 69. The mediator's count of 10 stays as it is. A new test should resolve the service from the container and set a fake account on RDMOWebApiClient with a matching RDMOUserName. It should queue an OK answer with the password on AlertDialog, then check that Login(true, true) succeeds, that IsLogged is true, and that Logout(false) clears it. The account, the user name and the queued answers are shared static state, so a finally block has to reset all three.